The border script keeps the world point of the screen origin in a local called `upperCorner`. The comment right above it says that point is the lower-left corner, so the name says the opposite. Anyone changing how borders are placed could misread which edge they are using. The variable should be named for the point it really holds, and border placement should stay exactly as it is.

In `Start`, `c_border` passes `Vector3.zero` to `Camera.main.ScreenToWorldPoint`. That gives the world position of the bottom-left of the screen, as the comment above it says: x is the left edge and y is the bottom edge. The result goes into `upperCorner`. Left borders use its x. Every other side first gets its negated x, on the assumption that the camera is centred at x = 0. A center border is then moved to both its x and y. Because the name says "upper", the center case reads as if it went to a top corner, when it actually goes to the lower-left. I'll rename the local to `lowerLeft` everywhere it is used in this method. No logic or values change, and the off-scene branches using `m_left`/`m_right` and `deltaX` stay as they are.

`BorderControll` computes the same unused `upperCorner` as well. It only uses `m_left`, so I'll delete that dead local there instead of renaming it. No behaviour changes, so no new test is needed beyond checking that each border side still ends up in the same position as before.